In the external-link handler for channel categories, the per-language loop holds its description object in a misspelled local variable, `columncateagoorydesc`. It makes the code harder to read and search. It should get a clear camelCase name that matches the naming cleanup going on in the other office pages. Behaviour must stay exactly the same.

The save path loops over `listLanguage`. For each language it fetches the `ColumnCategoryDesc` for `column_id` and fills `Name` and `ExternalLinks` from the `categoryName_` and `externallinks_` request fields, using an empty string when a field is missing. It then stores the result of `ModifyColumnCategoryDesc` in `result`. The local holding that object is called `columncateagoorydesc`, which is a typo. Sibling pages are getting the same treatment: `columdesc` becomes `columnDesc`, `flag` becomes `hasName`, and `ishasDescmake` becomes `isDescModified`. I am renaming it to `columnCategoryDesc`.

The variable is scoped to the loop body, so only those four references change. The manager method name `GetColumnCateoryDescByColumnCategoryId` is also misspelled. Renaming it would ripple into other callers, probably including the seo and edit pages, so I leave it alone. Nothing about the request keys, the null fallback, or how `result` ends up holding the last language's outcome changes. Checking that the page compiles and that saving names and links still works is enough.